When the device settings are written out as a text summary, the daily status message time is built in a local variable named `meridian`. The variable actually holds the 24-hour hour string, not an AM/PM marker, so the name misleads anyone reading or maintaining the report code. Rename it to reflect what it holds, with no change to the output.

Right now the report code checks `deviceSettingsVM.dsmMeridian`. When it is 0, it formats `dsmHour` as two digits. Otherwise it adds 12 before formatting. It then joins that result with ":" and `dsmMin*5` to produce the "Daily Status Message Time" line. The result is the hour in 24-hour form, yet the variable that stores it is called `meridian`. That name suggests it stores the AM/PM selector, which is really `dsmMeridian`. I'm renaming it to `dsmHour` so it matches the field it comes from and what it contains. The same cleanup is going on elsewhere, where `phoneCount` was reused for zone, email, repeater and network-point offsets.

This is a pure rename, so the output text must stay byte-for-byte identical. The variable is local and used only in the next line, so nothing else has to change. I am deliberately leaving the existing hour arithmetic as it is, including how a 12 o'clock value is handled, because changing behaviour doesn't belong in a naming cleanup. A test should check that the report text for a few hour/meridian/minute combinations is the same before and after.